The self-painting console modules (label, button, meter) each repeat the same constructor setup: paint styles, doc, parent, ID and type. The label and button also carry identical name-setting code. The setup and name handling should live in one place so the three modules cannot drift apart.

Right now ModLabel's constructor does the same work as ModBtn's and ModMeter's. It sets the UserPaint, Opaque, AllPaintingInWmPaint and DoubleBuffer styles, then assigns doc, parent and nID and a type string ("Label", "Button", "Meter"). ModLabel and ModBtn each keep a private strName and a SetName that invalidates only when the name changes. These all derive from ModBase, so I'm moving that common setup into a protected ModBase constructor that takes the type string. It chains to the existing parameterless constructor so the context menu still gets built. I'm also moving strName (now protected) and SetName into ModBase. ModBtn's and ModMeter's constructors then just pass their arguments to base. I'm not putting SetName on only a button-and-label subclass, because an extra layer isn't worth it for one small method.

ModLabel keeps its own textBox wiring and still reads strName in OnPaint, which is why the field has to be protected rather than private. The other callers of SetName probably reference these types directly and should still compile, but that needs a check. A test should confirm that each module reports the right strType and ID, and that SetName still repaints only when the value changes.